Page-range parsing misbehaves on page 0. A span starting at 0 gets past the parser and then throws instead of failing the parse. A lone 0 marks the parse as failed, but later entries are still read. The check for consecutive pages also always answers true. Parsing should fail cleanly on any 0, and the consecutive check should be correct.

In the span branch, the parser swaps first and last when they are reversed. It then accepts the span when both are at least 0, so a span starting at 0 gets through and the PageRange constructor throws rather than the parse returning false. Pages are 1-based, so I will require first to be greater than 0. After the swap, last is at least first, so that one test covers both ends. For a single page of 0, the code sets state to false but keeps looping over later entries. I will break out as soon as it fails, so it fails the same way as a bad span.

The consecutive check has two bugs. It breaks on a gap and then sets result to true anyway. It also never moves previous forward, so each element is compared against the first one plus 1. I will return false on a gap and update previous on each step. Tests should cover "0-3", "3-0", "0" followed by valid pages, and arrays such as 1,2,3 against 1,2,4.